When a snake is killed by a cut at its head or the part just behind it, the head is turned into food along with the body and stays on screen. Only the body should become food, and the head should disappear, so a dead snake leaves nothing odd behind.

Today `Loose` sets `first` to 0 whenever `index <= 1`. It then walks from the tail down to part 0, so the head, `bodyParts[0]`, is also sent to `RemoveBodyPart` and `AddDeadBody` and dropped from the list. The head probably has no grid entry of its own, since the body parts behind it are what the grid tracks. Removing it from the grid is wasted work, and dropping it as food is wrong. The head object is also never hidden.

I'll clamp `first` to at least 1 with `Mathf.Max(index, 1)`, so the head always stays in `bodyParts`. The score and death checks then test `index` directly, because `first` no longer tells a kill from a cut. On a kill I'll set `head.Scale = 0` so the head vanishes. I'd rather not remove the head from the list, because other code probably expects `bodyParts[0]` to exist. A test should pin down three things after a kill: no grid entries left for the player, only the head remaining in the list, and the score unchanged on a kill but reduced per part on a cut past index 1.